When a level ends and the player is short of the fragments needed to unlock the next level, the game manager crashes if the scene has no next-level label. The level should still finish normally, with the end camera shown and the best time saved. It should just skip the "LOCKED" message.

In the branch where the next level stays locked, the manager sets `nextLevelLabel`'s scale to 19 on x and y and sets its text to "LOCKED - " plus the required count and " MORE FRAGMENTS REQUIRED". It never checks whether the label exists. A scene without a label then throws a null reference at that point, and the rest of the end-of-level handling never runs. That probably covers the best-time save, and possibly the end camera. The required-amount arithmetic, the debug log and `canGoToNextLevel = false` don't touch the label.

I'll guard each label access separately and leave the rest of the branch alone, so `canGoToNextLevel` is still set. I won't return early, because that would skip the later steps too. The unlocked branch probably needs a look as well. The test loads a level with a fragment requirement the player can't meet and untags the label. It then calls `endTheGame` and checks three things: `gameEnded` is true, the end camera is enabled, and `Level1bestTime` holds the run time.